Reset strategies across the line module, motor module and motor backends each label their start input with a different ConfigurationUseCase and report missing input with a different ValidationState. Downstream code cannot reliably tell that a reset is running or that inputs are not ready yet. Every reset strategy should report these the same way.

Today ResetConfigurationLineModuleControllerStrategy builds its StartConfigurationInput from the line module input builder and tags it ConfigurationUseCase.StartConfiguration. That is misleading, because this strategy performs a reset, not a fresh start. Its GetStateOfInputs returns ValidationState.Invalid until ResetOptions has set _orderNumbers. The sibling reset strategies use a scatter of other names for the same ideas: Configuration, TradeUp, ResetWithMlfb and MotorResetOptions for the use case, and Incomplete, NotValidatable and Unknown for the not-ready state. So the enums are being consolidated around Reset, Valid and a smaller set of not-ready values. Here I switch the use case to Reset and the not-ready value to NotValid. The builder call stays exactly as it is: same line module id, null second argument, same culture.

The gate keeps its meaning. Only a non-null _orderNumbers counts as Valid. The removed enum members will break any other references, so remaining callers probably need a look. A test should assert that the use case is Reset, that the state is NotValid before ResetOptions runs, and that it is Valid after.